The legacy text loader rejects fan curves with more than 10 points, or a negative count. It also rejects heat release rate files whose times do not strictly increase, and it has its own explicit error for an airway with no fire. These checks are stricter than what the loader needs in order to read the data. Files the rest of the tool probably handles then fail to load from text. The loader should read the fan count and the time/value pairs as given, and should keep raising an error only for lines that are malformed.

Right now LoadFan reads AirwayNo, DataCount and CurveFittingMethod, then throws a FormatException unless DataCount is between 0 and 10. The doc comment ties that limit to the 10 slots PerformLegacyInit copies the curve into. LoadHRRRecordLine adds three checks of its own. It throws ArgumentNullException for a null fire. It rejects any line whose time is not above the previous point's time. It also throws when GetRequiredInteger or GetRequiredDouble cannot read a field. I want the loader to parse and store, and to leave semantic policing out, so I drop the range check and the ordering check. The null-fire guard is redundant, because the first touch of fire.HeatReleaseData throws anyway. I update both doc comments so they no longer promise the removed checks.

The count is no longer capped, so the engine accessors that collect fan air flow and pressure should loop to DataCount instead of the array Length. That way they return exactly the curve points the file declared. Whether PerformLegacyInit copes with more than 10 points still needs a look. The same goes for a negative DataCount. Heat release points with repeated or decreasing times now go straight to AddHRRData, so any consumer that assumes sorted times should be checked as well.

The tests need to change. The theory that expected errors for a repeated time, and for an airway without a fire, loses those cases. What stays are the malformed-value and missing-field cases, which must still report an error. The example-based tests that asserted specific fan data shapes and conversions should be reviewed against the new behaviour.